The popup setup code carries explicit casts that add nothing. It casts to Button and Text right after GetComponent<Button>() and GetComponent<Text>(), which already return those types. This adds noise and makes the code harder to read. The casts should go, with behaviour unchanged.

In PopUpGui, the popup builder finds the "Dismiss-Button" child and wraps the result of GetComponent<Button>() in a (Button) cast before hooking closePopUp to onClick. It does the same for the "EventMsgPopup" text under "Text-Panel", casting the GetComponent<Text>() result to Text. The generic GetComponent already returns the requested type, so both casts are no-ops. The extra parentheses only hide what the line does. I'm removing them, not switching to the non-generic GetComponent(typeof(...)) form, because the generic call is the typed one and needs no cast at all.

The FlowerInfoPopup growth-stage label gets the same cleanup at the same time: the (int) around flower.Stage+1 goes, which probably means Stage+1 already yields an int there. Nothing else should change. The FindChild lookups, the listener and the posResult default all stay as they are. A quick check that the popup still dismisses on click and still shows its text is enough.